Several controls on the time entry page do nothing when used. The grid's own delete button, row selection, paging and column sorting all fail. So do changing the view, the Submit link, and the three filter links next to the first box, the second box and the activity box. The entry list also ignores the user's rights to see other people's time. The classification picker does not open its list, and an empty classification is never filled in. All of these should work the way the rest of the time and expense pages already behave, so users can review, sort, filter and submit their time.

The page already has the routines that do the real work. fp_DeleteTE deletes the checked rows, fp_Refresh rebuilds the list for a given page, and FillTimeEntryDetails loads the selected entry. fp_SaveDisplaySettings, fp_CallRefresh and fp_SubmitAll probably exist in the class as well. What is missing is the wiring from the controls to these routines. The grid's DeleteCommand, SelectedIndexChanged, PageIndexChanged and SortCommand have no handlers. Neither do cmbViewBy, lnkSubmit or the filter links. I want each handler to stay small and call what is already there.

The grid's delete button deletes one row. I could write a separate single-row delete, but I would rather tick that row's chkSelected box and call fp_DeleteTE. That way there is only one delete path, with its own checks. A test should cover the case where other rows are already ticked, so that behaviour is known. Sorting works differently because fp_Refresh builds its query from Session("TCSV_OrderBy"). So the sort handler stores "ORDER BY " plus the sort expression and a trailing space, then refreshes at page 0. Paging sets SelectedIndex to -1 before refreshing at the new page index, so a stale selection does not carry over.

The view dropdown changes what the first and second boxes mean: employee first, project first, or vendor first. Any text left in them would be read wrongly under the new view. So on a view change I empty txtEmpProj and txtEmpProj2, save the display settings, and refresh. The filter links follow the same logic. When the view index is 1 (project first), the first box's link opens the ProjectBI filter page and the second box's link opens the Employee page. For any other view it is the other way round. Activity always opens the Activity filter. One shared helper sets Session("ReturnURL") to this page, saves the settings, and redirects to the matching page under ../Filters/.

The employee filter goes into Session("gs_EmpFilter"). If giTERUDNUrTEs is missing or True, the filter is empty, so everything shows. If the manager right gi_TEAllow_RUD_EmpMNGR is set, the list covers the user's own entries plus those of staff whose EmpManager is this user. On the dashboard's submitted list (ShowSubmitted set and ShowOnlyEmployee not empty), ShowOnlyEmployee takes the user's place for the "own" part. In every other case the list shows only the user's own entries. IDs have single quotes doubled before they go into the string.

For classification, clicking the picker swaps to the matching list entry and calls GetFullList with list 31, passing chkFilters. When the classification box is empty and a project is known, the page fills it in. It tries gf_CheckSFSClassification first, using the activity, employee and project. If that returns nothing, it falls back to gf_GetClassification. Which box holds the employee and which the project again depends on view index 1. I still need to find where this page should call the filter builder, the attribute setup and the classification fill, probably in the load or refresh path. I also need to confirm that every control named in a Handles clause is declared WithEvents.

Tests should cover the following. A sort stores the exact ORDER BY text. A page change clears the selection. A view change empties both boxes. Each filter link redirects to the right page for view index 1 and for the other views. The employee filter produces the expected string in each of its three cases, including the ShowOnlyEmployee substitution. The classification is filled in only when it is empty and a project is given.